The chart's axis-label layout code is cluttered with conversions that do nothing. It wraps the channel's high and low axis values in Convert.ToDouble calls and casts the picture box's height and width to double, although the values they feed into are already doubles. Similar leftover casts appear around the chart-time arithmetic and the chart-mode checks elsewhere. The noise makes the label-spacing and thinning logic harder to read and review. I want these spots tidied so the arithmetic reads plainly, while every label value, step and hide/show decision stays exactly as it is today.

The left- and right-axis label builders each compute a step by subtracting graphChanelInfor.LowAxis from graphChanelInfor.HighAxis through Convert.ToDouble. They divide that by chartInfor.YAxisGrids and then format LowAxis plus i times the step for every grid line. After that, a thinning pass builds an integer pixel height, copies it into the double hratio, and divides by (double)pictureBox1.Height. If the ratio is over 1, some labels are hidden. The X-axis pass does the same with wratio and pictureBox1.Width.

The conversions are only noise if the axis fields are already numeric, and I still need to check their declared type. My reading is that they are probably doubles. If they were strings, Convert.ToDouble would be parsing them with the current culture, and dropping it would change the arithmetic or fail to compile. So I confirm the type before anything else.

The dimension casts are plainly redundant. hratio and wratio are doubles, so a compound division by an int Height or Width already promotes the int and does floating-point division. I keep the assignment of nh and nw into a double before dividing, because dividing the two ints directly would truncate and break the ratio test against 1. A zero Height or Width gives the same result as before, since the division is floating-point with or without the cast. The step stays floating-point too, because the subtraction is done on doubles.

The same cleanup touches other files. In the pen-length and position helpers, the (double) cast on GetChartTime() can go, because penLength and position are doubles. In the chart settings form, the (int) casts on ChartInfor.CHART_MODE values are removed from the ChartMode comparisons and from the StartTimes and EndTimes indexing. That only compiles if ChartMode and those collections take the mode type directly, so I need to confirm how they are declared before dropping the casts. For tests, I would pin the generated label texts for a known low/high range and grid count. I would also pin which labels are hidden for a fixed picture box size, so the output matches the current build exactly.